The overlay segment reader is hard to follow. The point-label array is held in a one-letter field, and the index of the last '/' in the DSS path string has a cryptic name. Byte buffers get allocated and then straight away overwritten by a read. One comment says the body stream is "named" when it means positioned. I'd like the code cleaned up so it reads clearly and anyone maintaining the shapefile export can follow it. Parsing behaviour, the public Label property and all outputs must stay exactly as they are.

Right now the reader keeps per-point labels in a private field called `l`, exposed through the public `Label` property. When parsing the DSS path it stores the result of `LastIndexOf('/')` in `cB`. That index decides whether `m_dssPath` is set: only when it is greater than 0, taking the substring up to and including that slash. It also sets where the ":SHEFID:" search begins, at `cB + 1`. Neither name says what it holds. I'll rename them `label` and `lastSlash` and update every use: the property getter and setter, the allocation when `m_dataType == 2`, the per-point assignment, and the comment that explains the -1 case.

There are two pointless allocations. The alias read creates a 24-byte array and then replaces it with the result of `readerHead.ReadBytes(24)`. I can initialise directly from the read call. Before the points loop, `arrByte` is set to a new 24-byte array, but only `readerBody.BaseStream.Position`, the x/y arrays and, when `m_dataType == 2`, the label array are set before the loop. That allocation is probably dead too, because the label loop should refill `arrByte` from a read before the `arrByte.Length` / null-terminator scan. I still need to confirm that this read comes first inside the loop. If it doesn't, dropping the allocation would let leftover name-area bytes leak into the first label. I'll also change the comment to say the stream is positioned here because the name-area read moved it.

I'm renaming rather than restructuring the parsing because the goal is clarity with no change in behaviour. Pulling the null-terminated string reading into a helper is tempting, since the same StringBuilder loop appears several times. But that touches more lines and carries more risk than this cleanup needs. The public `Label` name stays as it is, so callers are unaffected, and nothing outside this file should refer to the private field.

The behaviour that must hold is the existing edge cases around `lastSlash`. With no slash (-1) or a slash only at index 0, no DSS path is set. When it is -1, the SHEFID search still starts at index 0. For a test, I'd parse a small segment with `m_dataType == 2` and check that `Label` holds the trimmed labels. I'd also cover a DSS path with no slash but a SHEFID tag, and another with a leading slash only, and check that each gives the same path and identifier as before. A non-point/line/polygon type should still leave `Label` null and X/Y zero-filled.